Level 6 is supposed to be about sowing corn, but right now it counts as won as soon as a fifth of the land is seeded, whatever seed the player picked. Sowing wheat should not complete it. Only corn should, so the objective means something.

In FarmLandScript, each seeded patch recomputes `GetPercentage(true)` and pushes it to `UpdatePercentage`. In LEVELS mode, levels 2 and 6 share one condition: at `_percentage >= 20` it calls `OnLevelCompleted`. Nothing checks the crop, so level 6 behaves exactly like level 2. `GamePlayManager.Instance.mSelectedSeed` already holds the player's seed choice as an `eCrop`, so I can gate level 6 on `mSelectedSeed == eCrop.CORN` in the same expression. Level 2 keeps its old behaviour, and the 20 percent threshold stays the same for both. Keeping it as one condition avoids duplicating the completion call. I also reword the comment to say that level 6 asks for corn.

One edge case: if the seed is read at seeding time, a wheat run simply never completes level 6. That is the intent. The test should play level 6 twice, plowing and then seeding Land0 and Land1, once after choosing Wheat and once after choosing Corn. It should assert that only the Corn run reaches IN_LEVELCOMPLETE.